The character tests cover the player in a hand-built trial, but three paths a player actually hits have no coverage. Going from the 3D menu through the Enter button into the first trial and attacking the dummy is untested. Enemies taking their weapon from the global weapon manager by entity is untested. A hit whose source carries slow and fear debuffs is untested. I want these checked end to end, so that breakage in scene loading, the shared weapon table or debuff handling shows up in the suite rather than in play. Tests must also not leak game singletons into one another.

The character tests today build a trial base and drive the player by key presses. They never load a real scene from the menu. They never check where an enemy's weapon comes from, and they never damage the player with a source that carries debuffs. Each of these runs through code the player reaches every session: the menu's Enter button, GlobalWeaponManager's per-entity table, and the DebuffSlow and DebuffFear components. A regression in any of them would pass the current suite.

For the menu path, I register the scenes, load "3DMenu", step once, find the object named "EnterButton" and invoke its onClick. After a second of engine time, GlobalLevelList.Instance.CurrentLevel.sceneName should equal Scenes.TrialNames[0]. Checking the level list only proves that a load was asked for. So I also press J and expect the TrainingDummy at DummyMax - 20 with the player back in Move.Idle. That shows the scene is actually playable. It also means the built trial has to survive being reached from the menu. Part of this is in the scene builder: GameManager gets its own object, and the HUD gets the menu overlays. BuildHud never used its player argument, so I drop it.

This is the first CharacterTests case that goes through the menu. It therefore needs the same clean slate MenuTests and ProgressTests set up in their constructors: GlobalLevelList, LostKnightInventory and SteamStatsAndAchievements set to null, with ProgressTests removing the achievement listener first. I could copy that block into a third constructor. A better fix is to move it into the TestScene constructor, right after EngineLoop.Reset, and delete the copies, including the inventory reset in LevelTests' Trial helper. Every test then starts with none of those three statics left over from the last one.

For enemy weapons, I add a WeaponHandler for Entity.Skeleton with Damage 7 that reuses the player's sword prefab. I build a bare enemy while it is inactive, with Character, Health and CharacterHandleStaminaWeapon set to that entity, then activate it and step. Building it inactive matters, because the entity has to be set before initialisation runs. The equipped StaminaMeleeWeapon should report DamageCaused 7 and be owned by the enemy's Character, not the player. That pins both the lookup and the ownership.

For debuffs, the caster sits at x = -2 with DebuffSlow and DebuffFear. After a hit from it, CharacterHorizontalMovement should report Feared and a SpeedDebuff of 0.5. While feared, tapping Q should leave the sword equipped. A second later the player should have fled to between 4.5 and 5.2 on x, away from the caster at reduced speed. Two seconds after that, both effects should have worn off: Feared false and SpeedDebuff back to 1. The range is deliberately loose, because exact distances depend on acceleration.

Two smaller things. An existing conviction test calls Unlock(-250). With the changes elsewhere it should call Unlock(0); I still need to confirm against the helper what that argument means now. The System.Collections.Generic import in this file is unused, so it goes.